The enabled and disabled employee lists and the enabled plan lists on the shared details object go stale. They are filled once when the details are loaded. After the employee list is reloaded, or a plan is added, enabled, disabled or deleted, screens that read these filtered lists still show the old set until everything is loaded again. These filtered views should always match the current EmployeeList and ProfileList. That way dropdowns and grids built from them reflect changes right away, without the caller needing to refresh them by hand.

Right now the details DTO has settable properties for EmployeeEnabledList, EmployeeDisabledList, ProfileEnabledList and ProfileEnabledWithoutSystemList. The loader assigns them once, right after it sets EmployeeList and ProfileList, using Where filters on Employee.Enable, on Enabled, and on IdProfile != Oids.idProfile. Any later code that replaces EmployeeList or ProfileList, or edits an item's flag, leaves those snapshots behind. Nothing ties them to their source, so every mutation site would have to remember to recompute them.

I could add a refresh helper and call it wherever the lists change. That spreads the burden and invites the same bug again. Instead I'll make the four properties read-only expressions computed from EmployeeList and ProfileList on each access. ProfileEnabledWithoutSystemList builds on ProfileEnabledList. The source may be null before loading, so each one falls back to an empty list rather than throwing. This needs System.Linq in the DTO file. Each access returns a fresh List, so a caller that adds to it won't affect the source. That is fine for read-only bindings, but any code that adds items to these lists or assigns them needs a look. The assignments in the loader have to go, because the setters no longer exist. The device and schedule lists keep their current eager pattern for now.

A test should check the following. After EmployeeList is set, the enabled and disabled lists partition it by Employee.Enable. Replacing EmployeeList changes both lists. A null EmployeeList or ProfileList gives empty results. ProfileEnabledWithoutSystemList excludes only the system profile and follows a profile being toggled to disabled.